On macOS, the routine that cleans up a content folder deletes the whole directory when no .app file is found. A failed search (for example, a directory that cannot be read) is currently treated the same as "no app". That can wipe a valid install. A failed search must leave the folder untouched, and only a real "no .app found" should delete it.

Today the private SearchForExecutableFile(string) wraps its search in a try/catch and returns "" from the catch. "" is also what it returns when the search simply finds no .app. The cleanup path checks string.IsNullOrEmpty on that result and calls Directory.Delete(dirPath, true) when it holds. So any exception during the search, such as an access error, leads to a recursive delete of a folder that may well hold a working app. The two outcomes need to stay distinct. I'll have the catch return null and keep "" for "searched and found nothing". The cleanup then deletes only on an exact "" match, so null skips the delete. I'm keeping a string return rather than adding an out parameter or a new result type, because the public SearchForExecutableFile(Content) is part of IPlatformDirectory and its shape should stay put.

The public overload now documents that it can return null, so its other callers probably need a look. Any that use string.IsNullOrEmpty or use the path directly should still behave sensibly when they get null. What the method returns when the folder doesn't exist is a separate branch and I'm leaving it alone. Tests should pin down two cases. A folder with no .app is deleted. A search that throws leaves the folder in place.